Several local variables in the UI and gameplay scripts have throwaway names that say nothing about what they hold, such as "ic", "coolspin", "derp", "fKRes", "ltr" and "kr". In MissionFinishUI, the reward slot loop and the cash and gold punch-scale animations use names like these. Anyone reading or changing this code has to work out each variable's purpose from context. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same slots created, same animations, same text updates, same tween pooling.

In MissionFinishUI the reward loop instantiates SlotPrefab, takes its transform into a local called "ic", parents it to Container, resets its localScale to one, and then fetches the InventorySlot from it to call Initialize with the reward. The cash and gold branches each build a DOPunchScale tween on CashObject or GoldObject, with a delay, SetUpdate(true), and an OnStart callback that writes the new count into the text. Each stores that tween in a local named "coolspin" before adding it to _tweenPool. Neither name says what the value is. "coolspin" is also wrong, because the tween is a punch scale and not a spin.

The fix is plain renaming. I'll use slotTransform for the instantiated slot's transform and punchTween for both tween locals. Both tweens can share the name because each sits in its own branch scope, as "coolspin" already did. I'm not restructuring anything, for example by pulling the two nearly identical currency blocks into a helper. That would be a real change in behaviour surface and should be done separately from a naming cleanup. The same treatment applies in the other scripts: commanders, firstMate and commanderUI in the commander list, switchMenu in the IAP Awake, allyShip and fireables in AllyHealth, toIcon in the HUD projection, and destination and frontPosition in the movement task. The "Derp: " log label string stays as it is. It is output text, not an identifier, so changing it would alter log output.

Every reference to each renamed local has to be updated, including uses inside lambdas. Here the OnStart closures don't capture the tween variable, so only the declaration and the _tweenPool.Add call change. No test should need to change. A compile check is the main guard, plus a quick pass through the mission finish screen to confirm the slots still appear and the cash and gold punches still run and update their text.